On the extra difficulty modes (cases 2 and 3), this enemy's chase speed is lopsided. Moving right it can reach 7.75 but moving left only 6. Vertically it can reach 1.25 downward but only 1 upward. It should pursue the player equally hard in both directions on each axis.

In the extra-difficulty branch, encvx and encvy each get 0.3125 added toward the player's position, using Mathf.Sign of the offset. The result is then clamped with Mathf.Max and Mathf.Min. The bounds are not symmetric: x is clamped to the range from -6 to 7.75, and y to the range from -1 to 1.25. So when the player is to the left or above, the enemy tops out at a lower speed. It visibly drifts slower in one direction, which looks like a slip rather than a design choice. The fix is to make the lower bounds -7.75 and -1.25, mirroring the upper ones. The step size and the upper caps stay the same.

I am only touching cases 2 and 3. Any other difficulty cases in this switch probably have their own tuning, and I'm not assuming they share this mistake. A test should place the player far to the left and then above the enemy. After enough frames, encvx should saturate at -7.75 and encvy at -1.25.